In the test base class, a card's tap position in the hand can only be found by exact sprite name. When the hand holds two copies of the same card, or a test needs to pick a card by some other trait, there is no way to get its position. Tests need to locate hand cards by an arbitrary condition.

Today Pos(string) collects the children of the local player's hand transform and orders them by x position, so the result follows left-to-right order as the player sees it. It then returns the 1-based index of the first child whose Image sprite name equals the given string, or 0 when none matches. The name comparison is built into the method, so a caller who wants to match on anything else has to copy the whole routine.

I'll pull the collect-and-sort body into an overload that takes a Func<Transform, bool>. Pos(string) becomes a one-line call that passes the sprite-name test, so existing callers behave exactly as before. This is simpler than adding a second bespoke method per criterion. The "not found gives 0" result and the first-match rule stay as they are. A test should confirm that Pos("10H") still returns the position that drag commands like "drag N Discard Pile" expect.